Several local variables and parameters in this image-processing code have names that say nothing about their role: a debug bitmap, the bounds of the clamping helper, a temporary used to swap line endpoints, and a loop counter in the angle iteration. They make the code harder to read and review. Rename them to descriptive names, with no change in behavior.

Right now ForceInBounds takes n, n1 and n2. It returns n1 when n is below it and n2 when n is above it, so n1 is the lower bound and n2 the upper one, but the names don't say that. The line routine that reorders endpoints when x1 > x2 swaps both x and y through a temporary called nopt, and that name is unclear. The power-style loop that refines angleV3X/angleV3Y from sxx, sxy and syy counts with iex3 from 1 to 100. In the debug branch guarded by m_DebugRecognition, the bitmap passed to CreateErodedWindow is called bDebug, even though it holds the eroded image. I'll rename these to nMin/nMax, nSwap, iteration and erodedBitmap.

This is a purely local renaming. All of these are locals or parameters of a private method, so no callers or other files need to change. C# callers pass ForceInBounds arguments by position, so renaming its parameters is harmless unless some call uses named arguments, which is worth a quick search. I have to be careful to rename every use inside each scope, especially the four swap lines. The new names must not clash with existing identifiers in those methods. Existing behavior tests, if any, should pass unchanged. The only thing to confirm is that the code compiles and the clamping, swap and iteration give identical results.